Three shared helpers misbehave. Two dictionaries holding the same key/value pairs compare as unequal when they were filled in a different order. Storing a number through the object-typed SetValue on a German-culture thread writes "2,5", which does not read back as 2.5. And calling PushLast on LockFreeStack while another thread keeps calling Pop can throw. Equality should ignore pair order, stored values should round-trip under any culture, and that stack race should never throw.

Today EqualsTo checks that the counts match, then walks both enumerators in lockstep, comparing keys with keyComparer and values with object.Equals. That means enumeration order decides the result, which is wrong for dictionaries. I want to build a lookup of right keyed with the same keyComparer and then check that every pair in left finds an equal value there. I prefer this to calling TryGetValue on right because right's own comparer may not be keyComparer. Together with the existing count check, this gives order-independent equality and keeps the value semantics the same, with reference-type values still compared by reference. The object overload of SetValue just calls value.ToString(), so a double picks up the thread culture. Its doc comment even admits this, unlike the overload above it. I want it to format any IFormattable with the invariant culture and leave other values as they are. A null value still throws NullReferenceException, as the doc comment already says, but its sentence about culture has to change.

The tests should pin down three things. Reordered equal pairs must compare equal. Pairs whose values are swapped between keys must compare unequal. A double written under de-DE must read back as 2.5 through GetNDoubleValue, and the culture must be restored in a finally block. For the stack, one thread pops in a loop while the main thread calls PushLast 100000 times, and the test passes simply if nothing throws. The PushLast/Pop interaction itself still needs a look to find where it breaks.